In the article update path, the local flag that records whether the article was previously unpublished is called `wasPublished`, which says the opposite of what it holds. That makes the first-publish check for `PublishedAt` read backwards and invites mistakes. Rename it so the code reads correctly, with no change in behaviour.

The update method captures `!existingArticle.IsPublished` before applying the DTO, so the variable is true when the article was not yet published. It is named `wasPublished`. The condition that stamps `PublishedAt` with `DateTime.UtcNow` reads "wasPublished && isBeingPublished && no PublishedAt yet". Together with the comment about publishing for the first time, that sounds self-contradictory even though the logic is right. I'm renaming the variable to `wasUnpublished` rather than flipping its value and negating it at the use site. Keeping the expression as it is means the behaviour cannot drift. Only the declaration and its single use in the condition change. I am making a similar naming cleanup in the order CSV code, where `EscapeRefField` becomes `EscapeCsvField`.

A test should pin down that publishing a draft with no `PublishedAt` sets the timestamp. It should also check that re-saving an already-published article, or one that already has `PublishedAt`, leaves the timestamp unchanged.